The homepage-display flag shows "已上架" for code "1" when colored output is on, but "是" in the plain mode, while "0" shows "否" in both. The colored and plain labels for the same code should read the same, so users see consistent wording.

Today IsShowInHomepageConverter.Convert_Value_ToText maps code "1" to "已上架" wrapped in a green font tag when showColor is true. The doc comment itself admits that the colored and plain modes use different words for "1". The plain mode's text for "1" probably is "是", given the comment I'm about to write. Code "0" already gives "否" wrapped in a black font tag in the colored branch, so the mismatch is only on "1". "已上架" means "listed", which is the wrong concept for a "show on homepage" yes/no flag anyway.

I'll keep the green color and change the word to "是", then rewrite the summary to say both modes show 是 and 否. Values other than "1" and "0" fall through the switch, and I'm not changing that path. Callers or other enums may rely on the old text, which still needs a look. A test should check that "1" gives the same visible word with showColor true or false. It should also check that the colored output keeps its green font wrapper.